In the Store script, the special-item methods keep the stock count read from a counter label in a variable called tempIndex. The name says it is an index, but the value is a quantity. It is incremented on purchase, decremented on use, and compared against the colour thresholds. It sits right next to a real itemIndex parameter, which makes the code easy to misread. The variable should have a name that says it holds a count. Behaviour must not change.

In the purchase path, the code finds the counter Text under panels[5] using GetChild(itemIndex-2). It parses the text with int.Parse, increments the result and writes it back. If the result is greater than 2, it turns the text green. CallSpecialItem does the reverse: it parses the same kind of label, and only if the value is greater than 0 does it spawn the special, decrement, write the value back, hide the label while WaitForCallSpecialItem runs, and turn it red below 3. In both places the local is named tempIndex, even though itemIndex is the actual index and the local is plainly the item count. That is the whole problem: a reader could think tempIndex feeds GetChild or gameSpecials, when it never does.

I will rename it to itemCount in both methods and leave every comparison exactly as it is: greater than 2 for green, greater than 0 to allow use, less than 3 for red. I will not touch the itemIndex-2 offset, int.Parse, or the spawn position, because this is purely a naming cleanup. Both variables are method locals, so nothing outside these methods refers to them and nothing else has to change. Other scripts are getting similar clarity renames, but those are independent. A behaviour test should pin down that buying raises the label by one and goes green at 3, and that using at 0 does nothing while using at 3 leaves 2 in red.